When either side of a TCP connection goes away, the receive loop misbehaves. It tries to parse an empty read as a message and keeps listening on a closed or discarded stream. Disconnects should end the loop cleanly, so that clients and server each see the other leave without errors.

Today `StartListening` calls `NetworkStream.BeginRead` and only afterwards sets `IsListening = true`. The read callback can run before that assignment and set the flag to false, and then the flag is overwritten back to true. `Disconnect` has the same ordering problem: it closes the stream while `IsListening` is still true. In `OnMessageRead`, a read of zero bytes, which means the peer closed the connection, is still decoded, deserialized and passed to `OnMessageReceived`. The callback then always calls `StartListening` again, even after `Disconnect` has set `NetworkStream` to null.

I set the flag before starting the read, and clear it before closing the stream. I return early when `readLength` is 0, and I only re-arm the read when the connection is still up (`IsConnected`). The subclasses probably also need to notice the peer leaving, so that needs a look.

A loopback test should pin down that:
- the server logs the client's departure,
- the disconnected client reports it is no longer connected,
- a remaining client sees the server stop.